The configuration form still carries placeholder names from the designer. The cancel button is called button1 and its handler is button1_Click. One label is label1, another has a doubled-l typo (llblLiczbaMiejscDzies), and the save handler keeps the registry root in a variable with the unclear name appAkey. Anyone reading the code or writing UI tests has to guess what these things are, and tests end up clicking "button1". The form should use descriptive names that match the rest of its controls. Its behaviour, including what is saved to the registry and what closing does, should stay exactly the same.

Right now btnSaveExit_Click calls _fMain.GetAppRegRoot() and stores the result in appAkey. That name tells a reader nothing about what the value holds. The handler writes the server, database, login, password, prefix, decimal places, code length and three "0"/"1" flags under that root. The cancel button's handler, button1_Click, only calls this.Close(). Every other control on the form follows a prefix-plus-meaning pattern (tbServer, btnSaveExit, lblServer). The designer defaults button1 and label1, plus the llbl typo, break that pattern.

I am renaming only, not changing behaviour. The local becomes appRoot, since it is the root the app's values go under. The cancel handler becomes btnCancelExit_Click, to pair with btnSaveExit_Click. In the designer file, button1 becomes btnCancelExit, including its Name property, its field, its Controls entry and the Click wiring. label1 becomes lblDB because it sits next to tbDB on tabLogowanie, and llblLiczbaMiejscDzies becomes lblLiczbaMiejscDzies. The registry value names ("SQLServer", "SQLDB", "Pwd" and so on) stay the same. Renaming those would stop already-saved settings from loading. Location, size, TabIndex and the button text "Anuluj i zamknij" also stay as they are.

The risky part is that renames in WinForms fail quietly in a few places. The Click hookup in InitializeComponent has to point at the new handler name. The Name string has to change too, because tests find controls by that string. The field declarations at the bottom of the designer file, and any Controls.Add that refers to the old field, also need updating. I also need to check whether a .resx or other code still refers to button1 or label1.

The UI tests currently click "button1" to cancel. They need to click "btnCancelExit" instead. The existing assertions then pin down the behaviour: cancelling shows the loaded values, and cancelling after editing tbServer and tbPwd leaves main's btnShowOrders enabled, which suggests nothing was saved. If those pass under the new name, the rename kept the cancel path intact.